The match detail panel, the match list items, the match container's next-match time and the create-room dialog all show start times that are wrong for players in time zones with non-whole-hour offsets, such as +5:30. Times near a daylight-saving change can also be an hour off. Start times should show correctly in local time everywhere. In the detail panel, the sign-up and withdraw button becomes clickable again as soon as a request is sent, so it can be pressed repeatedly. The "can enter" status also stops updating after the panel is hidden and reopened, or when it is reused for another room.

Today `ShowInfo` turns `rstart` (milliseconds since the epoch) into whole seconds from `dt1970`. It then adds `TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now).Hours`. That drops the minutes of the offset, so +5:30 shifts by only 5 hours. It also uses the offset in force now rather than at the match time, so a match on the other side of a daylight-saving change is off by an hour. `MatchItem` and `MatchContainer` copy the same arithmetic. I'll replace it with `ToLocalTime()` in all three places. `dt1970` is built without a kind, and `ToLocalTime` treats an unspecified kind as UTC. That is what the epoch math means, and it picks the offset for that instant. `CreateRoomDialog` works the other way, turning a picked local time back into a timestamp. There I'll switch from `.Hours` to the full `TimeSpan` offset with `Add` and `Subtract`, so the minutes come through both when setting the default and when converting back.

The button problem comes from `SendSignUpReq` and `SendUnSignUpReq` setting `commonButton.interactable = true` as their first statement. That undoes whatever disabled the button before the request went out. I'll drop that statement and re-enable the button in the error callback instead. The success path still needs a look to confirm it leaves the button in the right state, probably through the status refresh.

For the status polling, `ShowInfo` only calls `SetStatusCanEnter()` when the room can already be entered. I'll keep a handle to the `CheckStatus` coroutine and start it when the room can't be entered yet. Every `ShowInfo` will stop any earlier routine and reset `canStart`, so a routine left over from the previous room can't flip the panel. Disabling the GameObject kills its coroutines, so `OnEnable` must re-enable the button and restart the check when a room is set and `canStart` is still false.

Tests should pin down a few things. A timestamp shown under a +5:30 zone must show the half hour. A timestamp across a DST boundary must use that date's offset. The create-room timestamp must round-trip with minute offsets. The button must stay disabled while a request is in flight and come back on error. Calling `ShowInfo` twice must leave only one `CheckStatus` running.